The speaker preset dialog does not reflect the preset names the device itself holds for each speaker channel. When it opens, the channel list shows no names even if the device has one stored. Importing a preset onto channels never writes its name to the device, and deleting on the device only blanks the column on screen while the device keeps the old name. The dialog should show each channel's stored name when it opens, write the preset's name to the device on import, and clear it on the device on delete. That way the dialog and the hardware agree.

Right now the view model handles the name column only on screen. DeleteAllDevSpkPreset copies the selection and sets each row's PresetName to an empty string. Nothing is sent. A comment after the device-side action says this version keeps no preset list on the device and the columns are just read again. The device message object already carries a per-channel SPEAKER_PRESET_NAME_List, a dictionary of ProSPEAKER_PRESET_NAME keyed by channel name, each holding a byte block. So the data is there. The dialog never reads it and never writes it, and that is the whole gap.

On the product side, I'll fill each row from the device when the dialog loads. I'll decode the block as UTF-8 and cut it at the first zero byte, because the block is zero padded. A missing entry becomes a blank name. For writing, the block is 64 bytes, zero padded, and goes out on the device link under a new function index, FUN_SPEAKER_PRESET_NAME_SET. The writer should return false when the channel has no block or there is no link. On delete, a row is blanked only when the write succeeded, so a channel whose name never reached the device keeps showing it. That is more honest than clearing the screen the way the code does today.

This file is the tests, and it has to follow that behaviour. The shared device message fixture needs names in it. I'll give Spk1 "Office" and Spk2 a 64-byte block of all zeros. The zero block is the edge case that matters. Decoding it naively gives 64 NUL characters, not an empty string, so a test expecting "" for Spk2 pins down the trimming at the first zero. The first new test simply opens the dialog and expects the rows to read "Office" and "".

To see what the device was sent, I read the fake device's Kept map under FUN_SPEAKER_PRESET_NAME_SET. The import path is async and the send may land a little after the awaited call returns. So the helper polls up to 100 times, sleeping 50 ms between tries, and returns the bytes as text, or null if nothing arrives. A fixed single read would be flaky.

The import test gets two more checks. The kept block must contain "Hall", and both channel rows must show "Hall" afterwards. I use Contains rather than Equal because the block carries zero padding. The delete test opens the dialog, selects the first row and runs DeleteSpkPreset. It expects the kept block, with NULs trimmed, to be empty, and the row's name to be blank. If nothing was sent, the trim on null yields null and the assertion fails, which is what I want.

One more thing needs to change. The fake dialog service answers only DialogConfirmView with OK. The import and delete paths probably raise a plain message or a validate/cancel question along the way. Those are DialogOnlyMessageView and ValidateCancelView, and they must also be answered OK or the flow stalls before anything is written. I'll widen that condition and update its summary to say a confirmation or question is answered OK. I also need System.Text for Encoding.